In the puppet tests, the helper that sends a sensor reading (acceleration then rotation), waits for the server to receive it and then steps the player has the same name as the lower-level calls that send raw messages from a client. Calls such as sending a reading with a sensor type and step count look almost identical to sending a raw message from the phone, which makes the tests hard to read. It also leaves overload resolution free to pick the wrong method as helpers change. Reading calls should be clearly distinct from raw message sends, with no change in test behaviour.

The test class has a private helper, currently called Send, that takes a byte type, an int step count and a params array of floats. It picks the target client from the type, with 2 going to Phone and anything else to Second. It scales each value by 10000, rounds it, packs it with Numbers and sends it through another Send overload that takes a client and a payload. Then it works out the values the server should end up holding, waits for them and steps. The same tests also call Send directly with a client as the first argument, as in Send(Phone, 3, 1), Send(Second, 7, setting) and Send(Second, Text(5, "Alice")).

So one name covers two very different things: sending a raw message, and sending a sensor reading that waits and advances the simulation. At a call site, Send(2, 8, 1.5f, ...) and Send(Phone, 3, 1) look nearly the same, yet one blocks until the server has the reading and steps the player while the other just sends. Since the helper takes an int step count plus a params array of floats, and the raw overloads also take small integer arguments after the target, C# overload resolution picks between them by argument types alone. If the raw overloads or the target type change, and other files may be changing them now, a call could quietly bind to the other method or become ambiguous. That needs a look in the base class StageTest, which probably holds the raw Send overloads.

I will rename the helper to SendReading and keep its signature and body as they are. The other option is to keep the name and make the types stricter, for example by making the first parameter something other than a byte. But that still leaves a single name doing two jobs and depends on resolution rules that readers must work out in their heads. A distinct name makes the intent clear where each call is made and removes any overlap with the raw sends. The Send call inside the helper stays, because it really is a raw send to a client.

Each call that passes a sensor type and a step count has to move to the new name. That covers TiltPicksTheSpeedBandAlongTheTurnedYaw, TiltBandsStartAtTheirEdges, ShakeJumpsAndLands, and the head and arm test that uses type 6. The calls that pass Phone or Second as the first argument must stay as Send, including the hold message Send(Phone, 3, 1) and the setting message Send(Second, 7, setting). Mixing these up would change what is sent, so I will check every changed line to be sure its first argument is a numeric type and not a client.

The edge cases are the calls with literal zeros, such as SendReading(2, 1, 0, 0, 0, 0, 0, 0). After the rename, these integer literals still have to convert to the float params array, which they do implicitly. The type-6 calls still go to Second through the type check in the helper, and that check is unchanged.

No new test is needed, because behaviour should be identical. What pins it down is that the existing assertions still pass: the Near checks on euler angles and velocity in the tilt tests, the band edge velocities, the jump height and landing in the shake test, and the arm and head results per setting. A clean compile with no ambiguity errors confirms that every call now binds to the method I intend.